Loading the settings data or a subtitle file leaves the underlying file open, even when loading fails. While the object is alive, the subtitle file or settings file can't be rewritten, so a user can't edit or replace them. Also, after a lookup for a subtitle number that doesn't exist, clearing the subtitles can fail. Files should be released once loading finishes, whether it succeeds or fails, and clearing should always work.

Right now `load` opens a `FileStream` for the settings XML, and `loadSubtitle` opens a `StreamReader` with `File.OpenText` on `m_stdata.srtPath`. In neither method does the catch path close the stream. For `loadSubtitle`, the reader is declared inside the try block, so nothing after it can even reach it. A parse failure, such as a bad index line or malformed XML, returns false and leaves the handle open until finalization. I'll hoist the reader out of the try and initialise both variables to null. Each method then gets a finally block that closes the stream if it was opened. That covers success and every exception path in one place, and it keeps the existing MessageBox and return-false behaviour. A `using` block would also work, but the finally block fits the current try/catch shape with the least churn.

Separately, `clearSubtitle` walks the map's nodes and dereferences `node._Value.second` to dispose the start and end times. Asking `getSubtitle` for a missing key probably leaves an entry whose value is null. The walk then throws on it. Null-conditional access on `second` lets clearing skip such entries.

The tests should pin down three things. After a successful load, writing to `data.srtPath` must succeed. The same must hold after a failed subtitle load. With the settings file containing truncated XML, `load` must return false, and opening the file with `FileMode.Truncate` afterwards must not fail. Looking up subtitle 4 of a three-entry file should give null, and `clearSubtitle` must still empty the map so it can be reloaded.